The shape line table's column setup no longer matches the names the data grid and shape data use. It refers to cell templates and shape input types by names that do not exist there, so the table cannot be built. It must use the data grid's current cell template names and the current shape input types: lines for the cm and inch columns, stitches and steps for the others. Then each column gets the right cell template, and its tagged input type agrees with what the row view model checks to decide whether the column's cells are enabled.

The column setup builds every column of the shape line table by passing a DataGridCellTemplate value to a property wrapper. For the size columns it also tags a ShapeInputType. Today it uses TextTemplate, PopupTemplate, NumericTemplate, BooleanTemplate, ComboBoxTemplate and HeadLineComboBoxTemplate. For input types it uses Cm, Stitch and Stepping. The data grid and shape data it builds against now name these differently. The templates are TextCellTemplate, PopupButtonTemplate, NumberCellTemplate, CheckBoxCellTemplate, ComboBoxCellTemplate and HeadLineComboBoxCellTemplate. The input types are Lines, Stitches and Steps. The row view model, TableItemShapeLineWrapperViewModel, already checks the new names: IsEnabledLine compares the shape's input type with ShapeInputType.Lines, and IsEnabledStitch compares it with ShapeInputType.Stitches.

The cause is a naming mismatch, not a logic fault. So the fix is to rename each reference and keep every other setting as it is. Each column keeps the same kind of template: text columns stay text, number columns stay number, the colour column stays a popup button, and the MXCC column stays a check box. Binding, DecimalPlaces, the ValueRanges limits, IsAttribute and IsOptionalAttribute, and the IsTelrozo and hasMxccSecurityRight conditions all stay untouched. I could add aliases on the enums so the old names still resolve. That would leave two names for one value and hide which one the grid means, so I would rather move this file over to the names the rest of the code already uses.

The input types need more care than a search-and-replace, because the old names describe units and the new ones describe modes. The cm columns Y and H and the inch columns BA and BB all become Lines. ShapeInputUnit still says cm or inch, so only the unit tells them apart. That matches IsEnabledLine, which the comments say enables both cm and inch. The stitch columns L and M become Stitches. The stepping columns N and O become Steps, which probably lines up with a stepping flag next to IsEnabledStitch in the row view model. The hand-knitting columns BC and BD already use HandKnitting and keep it. The factor columns Z and BE use FactorColumnColumnPropertyWrapper, which takes no input type, so only their template changes.

Two attribute columns, W for the narrowing look and the range attribute column, are ShapeLineComboBoxColumnPropertyWrapper instances that are passed the numeric template. I keep the same mapping and pass NumberCellTemplate. Whether a combo box wrapper should use a number cell template needs its own look, and I leave it out of this rename. The head line combo box columns for front and rear stitch length move to HeadLineComboBoxCellTemplate. The plain combo box columns, S for line type and the function knitting element, move to ComboBoxCellTemplate.

Other files already fit this. The new ShapeLineNumberColumnPropertyWrapper exposes ShapeInputType and ShapeInputUnit, and the combo box wrappers take an Enum in their constructors. No signature changes here. Still, every DataGridCellTemplate member I use has to exist on the enum, or the build will tell me.

A test should build the column set with and without TELROZO and with and without the MXCC right. It should check the template each column gets: NumberCellTemplate for number columns, CheckBoxCellTemplate for the MXCC column, PopupButtonTemplate for colour. For each ShapeLineNumberColumnPropertyWrapper, the test should check that the input type matches the enabling flag. With the shape in Lines mode, the cm and inch columns are enabled and the stitch columns are not. In Stitches mode the reverse holds. It should also confirm that each cm/inch pair keeps its ShapeInputUnit.